The in-app rating flow handler still passes the old `NavigationLink.ToRoot` value when it sends users back after a rating prompt: to the referral program, the money transfer main or loyalty screens, or the dashboard. The navigation link options are being consolidated, and other screens and deep links now reset to a root screen the same way. This handler should follow that convention so post-rating navigation keeps resetting the stack to the target screen and the code keeps building.

After a rating prompt, the handler switches on `InAppRatingFlows` to decide where the user goes next. Several cases call `NavigateToAsync` with `NavigationLink.ToRoot`. The C3ToC3 case goes to "MoneyTransferReferralProgram". The MtPk case goes to "MoneyTransferMain" when the beneficiary's `CountryCode2` is "PK", and otherwise to the referral program or "MoneyTransferLoyaltyStatus" depending on `_isNoLoyaltyEnabled`. SalaryAdvanceFlow goes to "Dashboard". Elsewhere in the codebase, callers now use `NavigationLink.Root` where they used `NewStackInstance`, `Pop` or `PushModal`. So `ToRoot` is probably no longer the name the navigation layer expects, and this file has to move to `Root` with everything else.

I'm only renaming the link value in the `ToRoot` cases. Targets, parameter setup (`C3ToC3_SelectedTopTab`, `International_SelectedTopTab`) and branching stay the same, and so does the plain `NavigateToAsync("MoneyTransferMain")` call with no link argument. I still need to check that `Root` behaves as `ToRoot` did, meaning it clears the stack back to the target rather than pushing onto it. I also need to search for any other `ToRoot` uses left in the project. A test should drive each flow, including the PK and non-PK beneficiary branches with loyalty on and off, and confirm the expected key is navigated to with `NavigationLink.Root`.